The ship's movement animation misbehaves on a controller. Moving along opposite diagonals, such as right and down at once, plays the idle animation even though the ship is moving. The stick dead zone is also slightly uneven on the downward axis. Speed should reflect actual stick deflection, and the dead zone should be symmetric.

Today the animator's "Speed" parameter is set to Mathf.Abs(yMove + xMove). Because the sum is signed, axis values of opposite sign cancel. A stick held at (1, -1) gives zero speed, and the animator treats a moving ship as stationary. The existing comment even admits this. I want a magnitude that never cancels, so I'll sum the absolute values of each axis instead. That gives at most 2 on a full diagonal, whereas a true vector length would top out near 1.4. I'm staying with the sum because it is a minimal fix, but the animator's thresholds probably need a look to confirm values above 1 are fine.

Separately, the dead-zone check uses -0.11f for the negative y bound and 0.1 everywhere else. That looks like a typo, so I'll make it -0.1f and reword the comment. A test should check that (1, -1) and (-1, 1) give non-zero speed, that (0, 0) gives zero, and that y = -0.105 now falls outside the dead zone.